The boss homing rocket turns toward the player, but it always flies straight up in world space whatever its heading. A rocket launched level with or above the player therefore never reaches them. It should travel along the direction it has turned toward, at the same 8–11 speed, so it actually homes in. The existing hazard scenario should still hold.

Each frame, boss_rocket's Update slerps transform.rotation toward a target rotation at the rate Namierzanie. It then redraws speed with Random.Range(8, 12) and sets the Rigidbody2D velocity to Vector2.up * speed. The rotation only changes how the sprite looks and never affects movement, so the homing part does nothing. I'll build the velocity from the rocket's own axis. The turn aims -transform.up at the player, so the velocity becomes -transform.up * speed. Using the positive up axis or a raw direction-to-player vector would conflict with how the rotation is already computed. Keeping the rotation as the single source of the heading means the Namierzanie smoothing still limits how sharply the rocket can turn. The speed range and the 3 s timer stay as they are.

For the test, I'm adding a third rocket, BossR3, at x 0 and y 9.5. That is a spot where flying straight up would not reach the player, but following the heading probably does. I assert that BossR3 is gone by the end, and I keep the existing checks that BossR2 survives and health is 85.